When the projects list is rebuilt, for example after deleting or importing a project, the recent-projects list in the ribbon's orb menu goes stale. It still names projects that no longer exist. The orb menu should always match the projects folder, so users aren't offered projects that are gone.

PrikaziProjekte clears the tiles and rebuilds one comProjekt per project in the projects folder, newest first, with none selected. It then raises OnComProjectStateChanged. Nothing in it touches the orb's recent list on the main ribbon, so after a project is deleted the orb still offers it. Every path that changes the folder's contents ends by calling PrikaziProjekte, including the import form's finish. So the simplest fix is to rebuild the recent list there too, via ElneTro.frmMain.Instance.ucRibbonMain.LoadRecentProjectList(). That is better than patching each delete or import path separately.

This relies on frmMain.Instance and its ribbon already existing whenever the list is shown. That is probably true once the main form is up, but it is worth a check. The delete test should assert that the orb's RecentItems afterwards name only the remaining project, "1. Kuća B". Separately, the import's end should return to the start page rather than to the previous state, and it should dispose the form.